Two bugs in the data logger configuration tool. When I set the parity to odd (奇校验), download it, and read the host configuration back, the screen shows even (偶校验), and the reverse happens too, so users cannot trust what they read. Also, "扫描串口" (scan serial ports) never finds a connected logger, so the communication port is neither shown in the status bar nor saved to Set.ini.

When the host configuration is parsed, there are two places that turn the device's parity code into text. Both do it the same way: "0" becomes 无校验, "1" becomes 奇校验 and "2" becomes 偶校验. Any other value logs the unsupported-parameter error. The device's real codes are the other way round for 1 and 2. The download side probably already writes odd as 2, so a value written and read back flips. I will swap the two cases in both parsers and keep 0 and the default branch as they are. These two places are duplicates, so I also need to check whether any other parity decoding exists that has the same error. The write path also needs a look, to be sure it encodes odd as 2 and even as 1 and doesn't just mirror the old table.

The port scan clears both buffers and resets tmpserialPort_设置串口_DataReceived. Then it calls 发送数据 with an empty string and waits in a timeout loop for a reply. An empty send gives the logger nothing to answer, so every port times out. The better fix is to send a real query, cls_SetCOM.指令.cmd_获取系统状态_JM34X, rather than loosen the reply check. The status query is harmless and the logger answers it. Tests should pin two things. First, starting with no Set.ini, a scan reports and saves /DEV/TTYUSB0. Second, odd parity reads back as 奇校验 after download.